The cascading spin service is cluttered with casts that do nothing: interface casts when adding side experiences to their collection, a list cast on the odds passed to the symbol generator, a `long` cast on the score added to the player, and a list cast on the line wins taken from the spin result. They make the spin logic harder to read and hide which conversions actually matter. Please remove the noise so the code reads plainly, with spin behaviour exactly as it is now. The same cleanup is going on elsewhere in the project.

In its setup, `CascadingSpinService` builds a concrete side experience for each enabled flag: puzzle, wild dragon, symbol side bar, coin rain, wild multiplier and match any. It casts each one to `ISideExperience` before adding it to `sideExperiences`. Later in the cascade step it calls `symbolsGenerator.generate` with `(List<OddsData>)odds`. When it records a spin it calls `player.addScore((long)(bet * lines))`, and it assigns `lastlineWinsData` from `(List<LineWinData>)spinResult.lineWinsList`. As far as I can tell, none of these casts changes a value or a type the compiler wouldn't already infer. They are noise.

Each removal rests on an assumption I need to confirm by looking at the declarations. The interface casts are upcasts. If `sideExperiences` is a `List<ISideExperience>` and each class implements the interface, the implicit conversion is enough. For the odds and line-wins casts, `odds` is probably already a `List<OddsData>` and `lineWinsList` already a `List<LineWinData>`. If either is declared more loosely, for example as an interface type, the cast is a real downcast and taking it out stops the build. The compiler will catch that, so there's no risk of a silent change there. I'll still look at both declarations so I know why each cast is redundant instead of guessing.

The one spot that needs real care is `addScore`. `(long)(bet * lines)` widens the product after the multiplication, so it never protected against overflow. If `bet` and `lines` are `int`, the value reaching a `long` parameter is identical with or without the cast. The risk is overload resolution. If `addScore` has both `int` and `long` overloads, dropping the cast would quietly send the call to the `int` one. I need to check that `addScore` has a single signature, or that its overloads behave the same. The next line, `spinResult.score = bet * lines`, already assigns without a cast, which fits the idea that the types line up.

I'm not replacing the casts with anything else, such as explicit `var` typing or helper methods. Simply deleting them keeps the diff easy to review and leaves behaviour alone. Other parts of the project are getting the same treatment. `Reel` now uses the generic return of `GameObject.Instantiate` instead of `as GameObject`. A bonus screen drops casts on `GetComponent` and `ToList`. `SpinResultsCalcualtor` trims float and long casts in the jackpot and flying-sack arithmetic. Those arithmetic edits are the ones where numeric promotion matters most, and they deserve their own check that the products still come out the same.

The compiler does most of the verifying here. For tests, I'd pin down that a spin still adds exactly `bet * lines` to the player's score and sets the same `spinResult.score`. I'd check that every enabled side experience flag still puts exactly one entry in `sideExperiences`, and that those with parsers still register them with `oddService`; wild multiplier registers none. I'd also check that a cascade still passes the same odds to the generator and that `lastlineWinsData` still refers to the spin result's own line-wins list.